The handler behind button_changePeople, which cycles to the next user in GlobalManager.UserList, names its working variables result, resultUser and resultUserArray. These read like a return value and don't say what they hold: the next user's index and entry. Rename them so the code reads plainly, with no change in behaviour.

The code takes userCodeIndex, adds one, and wraps to 0 when the sum is not below GlobalManager.UserList.Count. It then splits that entry on '|'. Only when there are exactly four parts does it copy code, name, group and machine into GlobalManager and set button_changePeople.Text. The name "result" suggests a computed return value, but it is really the index of the next user. The same vague prefix spreads to the string and the array. I'll rename them nextIndex, nextUser and nextUserArray. The comment already speaks of advancing to the next user, so the names will match it. The same kind of cleanup is going on elsewhere in the project: unclear names like zysj, deatil, tiao and ds1 are being given descriptive ones.

This is a rename only. The wrap condition, the split character, the length check of 4 and the order of field assignments all stay the same. The existing quirk also stays: when the current code is not found, the index is 0 and the second entry is picked. The variables are local, so nothing outside the method needs to change. A test would pin the current behaviour: advancing from a middle user, wrapping from the last user to the first, and leaving the globals and button text untouched when an entry doesn't have four parts.